The wall-collision handler in ballBonus is hard to follow because of unclear local names. A flag called `boton` records whether a bonus zone was hit, and the loop index over active bonus zones is called `la`. Anyone reading the code has to work out what these mean before they can check the bonus-zone hit logic. I want them renamed to say what they are, so the collision code reads clearly and is easier to maintain. Gameplay must not change: scoring, particles, sounds and messages to the game controller stay exactly as they are now.

When the ball hits something tagged "wall", the handler walks through `bonusZones.activeBonusZones`. For each active zone it measures the distance from that zone's position to the first contact point, using only x and y. If the distance is within `bonusZonesSize` for that zone, it sets `showBonusPosition`, `showBonusTime` and `showBonusScore` and spawns one of three particle prefabs depending on `bonusStatus`. It then sends "hitBonusZone" and "playHitBonusZoneSound", adds `bonusMultiplier` to the score, sets a flag and breaks. If the flag is still false after the loop, it plays the plain wall sound. The logic works, but the flag name `boton` gives no hint of its meaning, and `la` is an odd choice for an index.

I will rename the flag to `bonusZoneHit` and the index to `i`, which matches the loop style in bonusZones, where `i` is used throughout. I could restructure further, for example by pulling `(int)bonusZones.activeBonusZones[i]` into a local the way bonusZones does with `zoneIndex`, or by using `!bonusZoneHit`. I am keeping this to a pure rename so that every expression keeps its exact meaning and the change is easy to check. Both names are method locals, so nothing outside this method refers to them. I am making similar readability passes in bonusZones (`n` to `pattern`, `j` to `isActive`) at the same time.

The edge cases are the ones already present. With zero active zones the loop does not run and the wall sound plays. With overlapping zones, the `break` means only the first match counts. To test this, confirm that a hit inside a zone still raises the score by the multiplier and plays the bonus sound only, and that a hit outside every zone plays only the wall sound.